The card designer keeps the card's script in a field named `pWIAU2uX4i`. That name says nothing about what the field holds, so the save path and the script-editor handler are hard to read and maintain. The field should get a descriptive name, and runtime behaviour should stay exactly the same.

In the save routine, the code first updates `RepCardMain`. Then, if the script field isn't empty according to `Functions.NoText`, it inserts a `RepCardDetail` row with single quotes in the script doubled. The editor handler elsewhere passes the same field to `FrmJavascriptEditor().ShowMe` and overwrites it only when `BoolValue` confirms the edit. The field's meaning is clear from those uses, but its name hides it, and other files are getting the same treatment (`sourceForm`, `searchData4`, `checkBoxData3`). So I'm renaming it to `cardScript` rather than adding comments around the unreadable name.

This is a pure rename. The SQL text, the quote escaping, the empty check and the insert id 94 all stay the same. The declaration and every reference have to change together, including the editor handler. Anything outside this class that touches the field still needs a look. The compiler catching unresolved references is the main check. A save round-trip of a script containing an apostrophe should still store it intact.